The wrapper helpers that turn a variant argument into a list or array each name the argument kinds through their own enum, so names like VariantTag, VariantArgKind, VARG_KIND and EVarArgKind all appear. The helpers should share one consistent naming for the object, Python-list and Python-sequence kinds. That keeps them readable and keeps them in step with each other.

Today this list helper switches on (*arg).Kind, casting to int and comparing against VariantTag.Value, VariantTag.PyList and VariantTag.PyIterable. Sibling array helpers express the same three cases as VariantArgKind.Value/PyList/PySequence, VARG_KIND.OBJ/BUILTIN_LIST/BUILTIN_SEQUENCE, EVarArgKind.ObjectInstance/NativePyList/NativePySequence, or VariantKind.ManagedObject/PyListObject/PySequenceObject. The meaning is identical everywhere: a wrapped managed object goes through GenericMarshaler.ToObjInstance, a list goes to CreateListFromPyList, and any other sequence goes to CreateListFromPySequence. Only the spelling differs, and that makes the helpers harder to compare and maintain.

I will settle on VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. The ISiApiStruct unwrap checks in the slice-assignment code need the same names too. The mapping has to stay one-to-one. In particular, PyIterable here has to become PySequence so that the generic-sequence path is kept. Here I leave the int cast and the NotImplementedException default as they are. The sbyte and Contributor helpers keep their NotSupportedException. Tests should check that each of the three kinds still reaches the right converter.